Every shooter test class repeats the same setup: reset saved settings, turn pause mode off, build a ShooterScene and advance a frame. The copies have already drifted. The setup should live in one place, with each test class only choosing which level it loads.

Today ShooterTests and EnemyTests both derive from Scene, whose Dispose calls Host.Reset. Each then holds its own readonly ShooterScene and repeats the same steps in its constructor: null ConfigSaver.Singleton, clear GenericSceneConfiguration.PAUSE_MODE, and build the scene. The copies already differ. ShooterTests calls ShooterScene.Build() with no level and then Host.Frame(). EnemyTests builds level 3 and then calls s.Step(). I'm adding an abstract Level class next to Scene. It takes the level number, does the reset, build and Host.Frame, and exposes s as a protected field, so the subclasses keep using s without further edits. This needs the Example and RALNEVAN.OneClickWeaponCreator usings in this file.

I'm choosing a base class over a static helper because it keeps Dispose inherited from Scene and keeps the field in one place. Level passes the number on every build, so ShooterTests now names level 2 explicitly. That is probably what the parameterless Build loads, but I still need to check it. EnemyTests switches from s.Step() to Host.Frame(), and I need to confirm both advance the scene in the same way. Both suites should pass unchanged. That is the real check that the shared setup matches the old behaviour of each.